The tiled item button in the decoration store picks its visual state and its conditional group with bare integers: 0, 1 and 2. A reader cannot tell which number means the normal, maxed-out or locked look without checking the prefab. The same habit runs through other buttons and through reward-type checks elsewhere. It is easy to pass the wrong index or to break things when group order changes. I want these state checks and group lookups to read as named states, so that the logic says "locked" or "max bought". Button behavior should stay exactly the same.

Right now the refresh logic in TiledItemButtonUI calls ChangeState with a literal number. It uses 2 when CheckRequirements returns any unmet requirements, 1 when the stack limit is reached, and 0 otherwise. It also indexes conditionalGroups[2] to hide every child and then show either the "Quest" or the "Level" child. It compares currentState against 2 so that the StoreBuy task trace fires when an item moves out of the locked state. SetTiledItemLevel writes "Level N" into the first UILabel under conditionalGroups[2]. All of these 2s mean the same thing, the lock group, but nothing in the code says so.

I'll use a DecorationButtonState enum with Normal, MaxBought and Lock, and cast it to int at each call site. I'll keep the int parameter and the int-indexed conditionalGroups and not make ChangeState generic or change the base class. The base class is shared with other buttons such as MultiColorButtonUI and SkillsPopUpItemBase, which are getting the same casting treatment with their own enums. A cast keeps the change to naming only. The key edge case is that the enum values must match the existing indices exactly: Normal has to be 0, MaxBought 1 and Lock 2. Otherwise the wrong group lights up, or the task trace fires at the wrong time. I'll check that the enum declaration matches this and that the prefab's group order hasn't drifted. I'll do the same sweep for magic reward types elsewhere, using RewardType.Cash and RewardType.Skill, whose values probably have to equal the old 2 and 6.

A test should pin down three things. An item with a quest requirement ends in the Lock state with only "Quest" active. An item at its stack limit ends in MaxBought. Clearing requirements from Lock moves the button to Normal and fires the StoreBuy data input.